On the city map, tapping a locked city does nothing useful. There is no way to see what it costs to unlock, and no way to spend coins and gems to open it. Players who have reached the required level cannot get into new cities. The locked city's button should open its unlock popup. That popup's unlock button should take the coins and gems and mark the city unlocked, then save it and refresh the treasury and the map. If the player is short on coins or gems, they should get a not-enough message that points them to the matching store tab.

Today the map buttons route only unlocked cities through SetStatScreen. A locked city has no handler of its own, so the unlock flow is missing. OnClickStatPlayButton already seems to fill the locked-city popup from Global.cityID, going by the cityUnlockInfoObjects fields it uses, so I should not build that popup again. The locked-city tap only needs to set Global.cityID and Global.locationNoForAnalytics (cityID + 1). Then it calls OnClickStatPlayButton. It should bail out when MenuSystem.isBackDisabled is set or the city is already unlocked, so a stray tap during a transition does nothing.

The unlock action checks its conditions in order. If the city is already unlocked, or PlayerExperience.PL is below Global.unlockCityExperienceLevel, it plays the disabled tap sound and stops. Coins are checked before gems. For either shortage it shows DisplayTextPopUp with the localized "notEnoughCoins" or "notEnoughGems" text and turns on storeOkButton. It sets storeID to 0 for coins or 1 for gems, which is probably how the existing store-OK handler picks the tab. I check both currencies before deducting anything, so a partial payment cannot happen. On success I subtract from GameManager.TC and TG and add to Global.totalCoinsSpent and totalGemsSpent. Then I set citiesUnlocked and persist it through Global.SaveCityDetails.

After the purchase the popup and its parent canvas have to close, and the map canvas and its parent have to come back. CheckCities then redraws the lock state, and UpdateTreasury refreshes the counters. The success purchase sound plays as well. I keep all of this in a new region next to the challenge code rather than reshaping OnClickStatPlayButton, which also serves the play path.

Tests should drive the map through Program.Run taps with PlayerPrefs setting level, coins, gems and citiesUnlocked1. The cases to pin down are:
- Too low a level leaves the treasury unchanged.
- Too few coins shows the coins popup with storeID 0.
- Too few gems shows the gems popup with storeID 1.
- Enough of both deducts exactly the required amounts, flips and saves the flag, and returns to the map, after which the city plays like any unlocked one.

The scene array lengths for CityUnlockInfoObjects also need registering so the popup's images and strings resolve in the test scenes.